The offense-skill info view in town mode does not build or behave properly. It writes to sprite and label members under unclear names that do not match the UI widget API, and the widgets it drives (general icon, rarity, attack type, element, skill name, skill description, enabled and disabled display) are not exposed as fields that can be wired up in the Inspector. The view should show the troop's icons and offense-skill name and description when a troop is set, and clear them when none is set.

Today the branch that fills the view takes GUI_SpriteName.instance, assigns the results of GetTroopsSlotImage, GetUnitRarityNumber, GetAttackType and GetElementType to a member called ࡰ on hhg, hhh, hhi and hhj, and assigns mskill.ࡩ and mskill.ࠤ to a member called khq on ࡳ and hhk. The else branch writes "none" and string.Empty the same way. Those member names are unclear. The sprite members should be UISprite.spriteName, and the label members should be UILabel.text. The referenced widgets also need to be declared on this partial class so the code compiles and they can be assigned in the prefab.

My plan is to declare the eight widgets as [SerializeField] fields at the top of the class: hhf and ࡿ for the disabled and enabled displays, hhg through hhj as UISprite, and ࡳ and hhk as UILabel, each with a short comment saying what it shows. I am keeping the existing names rather than renaming them, because the Enableobject property and any serialized prefab data probably depend on them, and a rename would silently drop Inspector references. Every ࡰ assignment becomes spriteName and every khq becomes text. The skill source becomes mskill.name and mskill.info, but I still need to check that the OffenseSkill type exposes those members. Sibling views such as the stage button, lock and helper info need the same kind of fix, so I will keep the approach consistent with them.

Edge cases are the else path, which has to leave every sprite at "none" and both labels empty, and the hhf and ࡿ fields, which must end up wired in the prefab. A test should set a troop and check that each sprite name matches the GUI_SpriteName lookup and that the labels match the skill's name and info. It should then clear the troop and check for "none" and empty text.